The public method on OfflineIncomeHelper that computes the offline payout is spelled CalculateOfflineIcome, and its doc comment repeats the typo. The name is awkward to find and easy to mistype at call sites. Please give it the correct spelling everywhere it appears, with no change to how offline income is calculated or paid.

CalculateOfflineIcome is public and static. It takes the minutes since the stored start time and returns the payout. It pays nothing for one minute or less, and the summary on maxOfflineIncomeMinutes says it is capped at 1200 minutes. The same misspelling appears in three places in this class: the method declaration, the internal call where minutes is turned into offlineIncome, and the cap's doc comment. I'll fix all three to CalculateOfflineIncome. I'm renaming outright instead of keeping an obsolete forwarding alias, because the method is only a helper and a clean name is worth more than a shim.

Because the method is public, other callers in the project probably use the old name, and those will stop compiling until they are updated. They need a project-wide search, as do any tests that call it by name. Nothing about the behaviour changes: the one-minute floor, the cap and the flag handling stay the same. Existing tests should simply pass under the new name, still checking zero for one minute and the capped value at the top end.